When a user amends an order from the users' orders tab, only the new quantity is carried through. The order's expiry date is not read from that list, so the amended order can come out without the date the user set originally. Amending an order should keep its expiry.

The amend path reads the expiry from the selected row with SubItems["ExpirationDateTime"]. The users' orders list calls that cell "ordValidityDate", so the lookup finds nothing and the expiry never reaches the form. The existing test only checks Shares, so it never catches this. I'll fall back to "ordValidityDate" when "ExpirationDateTime" is missing. Renaming the column would be the other option, but other code probably refers to both names, so the fallback is the smaller risk. The existing split on "/" expects three parts, so the date format in this list still needs a look.

For the test, I'll extend the amend test in place. I pick validity "6" in cbOrderValidity and set dtpExpirationDate to today's date plus five days before sending. Then I amend to 20 shares and assert that the server's order keeps that exact Expiry next to the new share count.